The request handlers for first-run setup, device pairing, interface choices, POS stations, network info and trusted devices live in a partial class whose name and helper calls are opaque: `bhi`, `bhc`, `egw`, `egv`, `efn`, `egz`, `bgu`. Some comments even point readers at those names. The rest of the server is moving to one shared server-context partial class with descriptive member names, so this part must match it and keep building. Each call should say what it does: get the API scope, require the local station, check whether setup is done, and so on. No endpoint's behaviour should change.

Today this part of Program declares a nested `Handlers` partial class. Its handlers lean on short helpers whose names say nothing. `bhi(c)` returns the caller's scope, which carries `UserId`, `Demand` and feeds every `svc` call. `bhc(c)` guards setup to the local station. `egw()` answers whether setup is already done, and `egv(ct)` whether named accounts already exist. `efn(c)` yields a blocking result when login attempts must wait. `egz()` tells whether the seller still has its starting password. `bgu(c)` reads the device's poste cookie. The comments in `CompleteSetupAsync` and the pairing handler describe the rule by pointing at `egv` and `egz`, so anyone reading them still has to go find what those do.

The other partial files of Program now declare the class as `ServerContext`. They expose `ApiScope`, `LoginBlocked`, `SetupDoneAsync` and `NamedAccountsExistAsync`, and the route table calls `s.SetupDoneAsync()` and `s.NamedAccountsExistAsync(ct)` directly. If this file keeps the name `Handlers`, its members end up on a separate class, the route table cannot reach `CompleteSetupAsync`, `SetupPendingAsync` and the rest, and the calls to the old helper names no longer resolve. So the class has to be renamed to `ServerContext`. Every call site here moves to the descriptive names: `ApiScope`, `RequireLocalStation`, `SetupDoneAsync`, `NamedAccountsExistAsync`, `LoginBlocked`, `SellerUsesDefaultPassword` and `DevicePosteCookie`.

I could keep the short names as thin forwarding wrappers around the new ones. That leaves two names for every helper, and the point is that a reader sees the intent at the call. A straight rename is cleaner. I also rewrite the two comments so they name `NamedAccountsExistAsync` and `SellerUsesDefaultPassword` instead of the old identifiers.

Behaviour must stay identical. In `CompleteSetupAsync`, the order of the checks stays as it is: the Manager-and-"responsable" check, then the local-station guard, then the setup-done check before the lock and again under it. The refusal when the built-in password has changed and named accounts exist stays too, along with its 409 `SETUP_DONE` responses. `SetupPendingAsync` still negates both checks. In pairing, an unknown token still returns 401 `PAIRING` before the login-block check. Pairing the seller still returns 403 `SELLER_DEFAULT_PASSWORD` while the starting password is in place. `Network` and `TrustedDevicesAsync` still demand `Permission.ManageUsers`. `PosStationsAsync` still reads the poste cookie twice, once for `station` and once for the layout call. I leave that as is, since this change is only about names.

Other work comes with this. Every remaining partial file of Program that still says `Handlers` or uses the old short names needs the same rename, and I still need to check the files not yet converted. `ApiScope` is used both inside the class and as a static passed to `HabillementStockRoutes.Map` and `MapAnnulationsAchats`. I have to confirm it is declared where both uses can reach it. `RequireLocalStation`, `SellerUsesDefaultPassword` and `DevicePosteCookie` need to exist under those names somewhere in the class, probably in the helper files being added alongside.

For verification, the build itself is the main check, because a missed rename fails to compile. Beyond that, a test should confirm that the setup endpoint still returns 409 `SETUP_DONE` once setup is done. Pairing a device to the seller account with the default password should still return 403 `SELLER_DEFAULT_PASSWORD`. The network and trusted-device endpoints should still refuse callers without `ManageUsers`.